The backup/restore UI test changes the UAT company's name before restoring, then checks that the restore brought the old name back. That only shows an existing row being overwritten. The test should also show that a restore removes rows created after the backup was taken, so we can trust it to return the data to its saved state.

Right now the restore step in the test runs an UPDATE that renames company 'UAT' to 'UA Changed'. It then drives frm_datarestore: it clicks btn_restore with no file, sets txt_file, and clicks again. Last, it asserts that company_name reads 'UA Shop' once more. That only proves an existing row gets overwritten. If the restore merged or upserted data and never dropped anything, this test would still pass.

I'd rather have a row that didn't exist when the backup was taken. So I insert a user_info row for company 'UAT' with status 'Active'. Its id is made unique with a Guid, so it can't collide with seeded data or earlier runs. After the restore I assert that COUNT(*) for that id is 0. The dialog messages, the backup_log 'Restore' entry and the login check for uat-admin all stay as they are. The user_info column names and the required fields probably need a quick check against the schema.